The name handler's string table is declared but never allocated, so storing a spelling fails before any name can be entered. It also cannot report how much of the string table is in use. The table should be usable from the start, and a summary on standard error should give its size in bytes.

Today `table` in the Strings class is declared with no initializer, so it stays null. Anything that writes spellings into it, such as `WordEnter`, fails on first use. `tide` starts at 1 and is a ushort, so offsets run up to `ushort.MaxValue`. Sizing the array to `ushort.MaxValue + 1` bytes covers every index a ushort can hold, and allocating it in the field initializer means no separate setup call has to run first. Growing the array on demand would give the same coverage, but the fixed ushort indices make one full-size allocation the simplest choice.

I also want `StringSummary`, which writes "String table: N bytes" to standard error, where N is `tide - 1`. This reflects that slot 0 is unused. It pairs with `HashSummary` in the hash table. The `Summary` of the name handler probably calls both, and that code still needs checking. A test should capture standard error and expect the string line followed by the hash line. It should also check that stored spellings are zero-terminated and that `tide` advances past each one.